After claiming the daily check-in bonus, the countdown to the next bonus restarts at two minutes, even though the next bonus only unlocks a day later. After reopening the game, the countdown also does not reflect the time left. The timer should count down to the actual unlock time, 24 hours after the last claim.

Right now the claim path sets timeFree to DateTime.Now.AddMinutes(2.0), and the comment there still says it restarts at 0:2:0. checkDailyBonus decides when the next bonus unlocks, and the unlock probably happens a day after the stored claim time. So the displayed countdown hits zero long before anything is claimable. When the game starts and the bonus is not yet due, nothing sets timeFree from saved state, so the display has no real target.

I will set timeFree to 24 hours ahead on claim. In the branch of checkDailyBonus that runs when the bonus is not unlocked, which I take to be the else of the unlock check, I will rebuild it from the stored claim ticks: new DateTime(PlayerPrefsX.GetDailyBonus()).AddHours(24.0). Anchoring to the stored value instead of Now keeps the countdown right across restarts. I still need to confirm that GetDailyBonus stores DateTime ticks, and that the 24-hour figure matches the unlock comparison exactly. A test should check that the countdown after a claim and the countdown after a reload both end at the moment checkDailyBonus unlocks.